Across the HR application services, several local variables have vague or misleading names. In the contract-renewal documentation method the loop variable is just `obj`. Renaming these locals so each says what it holds makes the services easier to read and review, and behaviour must stay exactly the same.

In the method that marks contract renewals as documented, the code loads the `ContractsRenewal` records whose `ContractsRenewalCode` is in `contractsRenewalCodes`. For each record it sets `DocumentationDone` to true and sets `RenewalDate` and `Audit.ModificationDate` to `ActionDate`. It sets `Audit.ModifiedBy` to `ActionBy` and calls `Edit` with the code and the entity, then commits once. The loop variable is called `obj`, which says nothing about what it is. Renaming it to `renewal` makes the body read naturally. The query, the assignments, the `Edit` call and the single `Commit` all stay as they are.

This is part of a wider naming cleanup in the same namespace. Booleans such as `healthCards` and `anyDaysDeducationdate` become names that state the check. `allSerials` becomes `nextSerial`, because it holds the max plus one, not a collection. No logic changes, so existing tests should keep passing. At most, a test could confirm that the renewals still end up marked done with the action date and user.